DeviceHandle holds a native gdx.Device_t but has no reset path and never releases that object when the handle is disposed or finalized, so device memory leaks. It should free the held device on dispose, on finalization and when swapping pointers, like the other native handles.

Right now DeviceHandle only stores mPtr, for example from rhs.Get() on a UsbGpsPointerHandle followed by Init(), and nothing deletes it. The sibling handles (DatabaseHandle, the Position, Region and Overlay handles, XjHandle and others) are getting the same trio at the same time: a public Reset(ptr), a private OnDispose and a private OnFinalize. I follow that shape so that whatever drives those hooks treats every handle the same way. I expect a base or generated pattern calls them, but that still needs a look. Reset stores the new pointer before deleting the old one. It skips the delete when the old pointer is null or equal to the new one, so resetting to the same pointer is harmless.

Unlike the siblings, I don't involve mcFinalizedPtr here. Finalization just empties the handle to null, the same as dispose. I still need to check whether DeviceHandle has such a mark at all.

One risk remains. The constructor copies the raw pointer from UsbGpsPointerHandle. If that handle also owns and deletes the device, this would be a double delete, so I need to look at ownership there.

Tests should cover these cases:
- Dispose deletes the device once.
- A second dispose does nothing.
- Reset to the same pointer keeps the object alive.
- Reset to a different pointer deletes the old one.